The map editor's spawn-point code is cluttered with casts that do nothing: one where an object goes straight back into an untyped list, and float casts on label coordinates. This is noise that makes the code harder to read. It should read plainly, with drawing and deletion behaving exactly as they do now.

When deleting, the code copies the selected spawn points into selectedPoints before removing them, so that index shifts don't matter. Each element is cast to SpawnPoint before Add. That list probably takes object, so the cast only costs readability. When drawing labels, textPosX and textPosY cast m_posX and m_posY to float before subtracting minX and minY. The targets are already float, so the result converts implicitly either way. The same tidy-up is running through the path-node, model and tile files, so this file should match them. I am limiting the change to casts and leaving the cast that pulls each point out of m_spawnPointArray, since member access still needs it.

The risk is in the label math. If m_posX is an int, the subtraction now happens in int before converting. For map-sized coordinates the value stays the same. point_height / 2 is an integer division both before and after. A test should check that label positions and the set of deleted points, including duplicate selections, stay the same.